When a dual-sensor device starts preview, StartPreview reports failure whenever either the infrared or the visible stream fails. That happens even when the other stream is running fine. It should report success if at least one stream started, so callers don't abandon a usable preview.

StartPreview sets up the infrared callback and calls startPreview. It then sets _visFrameRecved and calls visStartPreview, and returns the smaller of the two results. Failures are negative codes and success is 0. So taking the minimum means any single failure wins. A camera whose visible stream is missing or fails to start gets reported as a total failure even though infrared frames are arriving. The doc comment says the same thing, that 0 comes back only when neither stream failed.

I want the larger of the two values instead, so 0 comes back when either stream started. Both streams are still started, infrared first, and I'm not touching that order. The comment needs rewording to match. One edge case is both streams failing with different negative codes. Then the caller gets the less negative one, which may be the less informative error. That is worth noting, but I'm leaving it as is. A test should pin down four cases: infrared failing while visible succeeds returns 0, the reverse returns 0, both succeeding returns 0, and both failing returns a negative value. I should also check whether any callers depend on the old strict behaviour.